Text containing more explicit line breaks than the allowed maximum number of lines can never satisfy the fitting loop, since scaling cannot remove a hard newline. The loop keeps retrying instead of settling. Such text should still fit without getting stuck.

The fitting routine starts with lines at int.MaxValue to force a first pass. It keeps wrapping and rescaling while lines exceeds maxLines or lineLength exceeds maxLineLength. Wrapping and shrinking can reduce soft-wrapped lines, but every NEWLINE in the source text always yields a line. If the text already has more hard breaks than maxLines, the condition on line count can never become false. The loop probably just keeps shrinking, or never ends.

I want to count the explicit lines once, before the loop, as the number of pieces from splitting text on NEWLINE. Then I compare lines against the larger of maxLines and that count. That keeps the normal limit when the text fits within it. It also stops demanding the impossible when it does not, while the lineLength check still drives scaling. I prefer this to clamping maxLines in the caller, because every caller gets the fix. A test should use text with more newlines than maxLines and check that the loop finishes with a sensible scale. It should also check that text within the limit behaves as before.